The BeginTime and EndTime log lines around the Yunzhijia user-mapping FURL encryption step print the wrong time. The month slot actually shows minutes, and the hour is on a 12-hour clock with no AM/PM marker. These timestamps should show the real date and a 24-hour time, so that install logs can be read and the step's duration measured.

The plug-in logs `DateTime.Now.ToString("yyyy-mm-dd hh:mm:ss:fff")` before and after `Encrypt()`. In .NET custom format strings, lowercase `mm` means minutes, not month. So the date part shows the minute where the month should be. `hh` is the 12-hour clock, and with no `tt` marker, 2 AM and 2 PM print the same. Together these make the BeginTime/EndTime pair misleading. A run that crosses noon or midnight can even look as if it ended before it started.

I'll change the pattern to `yyyy-MM-dd HH:mm:ss:fff` in both calls. I keep the colon before the milliseconds so the layout stays as it is. Other install plug-ins in the same namespace use the same bad pattern, some with only the `hh` mistake, so they need the same fix in the same pass. It is worth a search for any other occurrences. A test should format a fixed DateTime, such as a 14:05 afternoon in a month that isn't 05, and check that the month and the 24-hour hour come out correctly.